The tray icon shows how many peers are connected, but there are only icons for 0 to 11. Once more than 11 peers are on the network, the icon lookup asks for a key that does not exist. The tray icon then probably fails to update, or the form errors. Past 99 peers, the count wraps to a wrong small number. I want the tray to show a distinct "more peers" icon whenever there are more than 11 peers, in both the connected and disconnected styles. Unread messages should still take priority over the count, as they do now.

Right now the tray icon key comes from Strings.Right("0" & ClsUdp.Distants.Count, 2). Three clients give "03" and ten give "10", which match the "00" to "11" entries in mLstIcons. If there are unread messages, the key becomes "Msg" instead. In the disconnected state, "Not" is appended at the end. The dictionary only holds "00" to "11", "Msg" and their "Not" variants. So with 12 to 99 peers the key ("12", "57", …) is missing from mLstIcons. Depending on how the lookup is done, that probably throws or leaves the icon stale. At 100 or more peers, Right(…, 2) silently truncates, so 105 shows as "05", which is actively misleading.

I don't want twelve more pairs of icons, and the digit scheme can't grow forever. So I'll add a single overflow key "p" with a matching "pNot". I'll set newIconId to "p" whenever Distants.Count is greater than 11. That check runs after the two-digit computation and before the message override. Two things then keep working without further changes: unread messages still replace the key with "Msg", and "Not" is still appended afterwards, giving "pNot" when disconnected.

This needs two new bitmap resources, Taskp and TaskpNot, in the project resources next to the Task0…Task11 images. Both must be registered in mLstIcons during form load. The comment describing the keys should mention "p", and so should the comment on the count logic.

The boundaries matter. Exactly 11 peers must still show "11", so the comparison is strictly greater than 11. 12 peers must show "p", and so must 100 or more, which previously wrapped. A test should check five cases: 11 gives "11", 12 gives "p", 150 gives "p", 12 peers while disconnected gives "pNot", and 12 peers with pending messages gives "Msg".